Tests that need to answer a modal dialog, such as a wizard or the "save changes?" prompt, each build their own polling timer and button search. The shell tests keep private copies, and the AdminAPI cleanup has its own inline loop. We want one shared way to answer dialogs by type, with a button tag or a result, that any test can use and stop early.

Today the shell tests have a private static Answer that starts a 50 ms Windows Forms timer. On each tick it looks through Application.OpenForms for a visible form of the given type. It then either sets DialogResult or clicks the button found by tag through a private recursive Find, and it disposes itself after the last answer. The AdminAPI cleanup writes a second inline timer that sets DialogResult.No on DbSaveChanges, and the caller disposes that timer after Close. That copy does not check Visible.

I'm moving Answer and Find into the shared TestUI helper as public methods. Answer now returns the Timer, so a caller like the cleanup can dispose it if the dialog never shows up. Callers that ignore the return value behave as before. The shell tests switch to TestUI.Answer and TestUI.Find. The AdminAPI code then becomes a single call. The remaining risks are that a dialog appearing more often than expected goes unanswered after the last answer, and that Find returns null when no button carries the tag. Tests should pin down that the wizard save still writes "Wizard user" and that cancelling exit keeps the window and its change.